The variant-playlist parsing in the view model uses index variables named endIndex, endIndex2, startIndex0 and startIndex1. These names say nothing about what each index marks: the first comma, the first newline, or where the PROGRAM-ID= and BANDWIDTH= keys start. That makes the substring arithmetic hard to read and easy to get wrong when someone touches it. The player control has the same kind of opaque name in state1. I want these locals to have descriptive names so the code reads clearly. Parsing and state behaviour must not change at all.

Each variant entry is handled by index arithmetic on the string s. The code finds the first comma, the first newline, and the positions of "PROGRAM-ID=" and "BANDWIDTH=". The program id is taken from after its key up to the first comma, and only when that comma lies past the key. The bandwidth is taken from after its key up to the first newline, then passed through Convert.ToInt32. The URL is everything after the first newline. The names endIndex and endIndex2 don't tell you which delimiter each one is, and startIndex0 and startIndex1 don't tell you which key. So I rename them to commaIndex, newLineIndex, programIdIndex and bandwidthIndex. These match the comments that already describe each step.

This is a rename only. I'm deliberately not touching the parsing logic, even though the existing comments point out its limits. The program id is set only when the first comma follows the key. The bandwidth parses only when BANDWIDTH is the last attribute on the line. A non-integer value throws, and the surrounding catch drops just that variant. Changing any of this together with the rename would mix a behaviour change into what should be easy to review as pure renaming. Every comparison and every Substring start and length must map one-to-one onto the new names.

In the other file, the player control reads _mediaStreamFacade.State into state1. I rename that to facadeState so it is clearly different from the MediaElement state it is checked against. The rule stays the same: a Closed element is treated as Opening while the facade is Playing, OpenMedia or Opening. No test should need to change. A useful check is a small parsing test that feeds a line like the sample in the comment, PROGRAM-ID=0,BANDWIDTH=928000 followed by a newline and a relative playlist name. It should confirm that ProgramId, BandWidth and the resolved URL come out the same as before.